The drone's four spinning propellers are set up in the main window's 3D viewport, but the local visuals holding them are named "doughnut…", probably left over from a sample. Their numbers also do not match the propeller slots they use: the one numbered 2 drives slot 2, and the one numbered 3 drives slot 1. That makes it easy to change the wrong rotor. I want each propeller visual named after the propeller it shows, numbered to match its slot, with no change to what is drawn, where it sits or how it spins.

Right now the setup code makes four ModelVisual3D locals named doughnutVisual3d1 to doughnutVisual3d4. Each gets a model, a Transform3DGroup of a rotation plus a translation, a looping DoubleAnimation, and extra drone-base rotation and translation transforms. The per-rotor state sits in arrays indexed 0 to 3: jiang_TranslateTransform3D, jiang_Rotation, jiang_RotateTransform3D, jiang_Animation, jiang_droneBase_Rotation and jiang_droneBase_translate. The visuals' numbers do not follow those indices. doughnutVisual3d1 uses index 0 at (10.9, 10.9, 1.8) with a clone of Model_Jiang1. doughnutVisual3d2 uses index 2 at (-10.9, -10.9, 1.8) with the original Model_Jiang1. doughnutVisual3d3 uses index 1 at (-10.9, 10.9, 1.8) with a clone of Model_Jiang2. doughnutVisual3d4 uses index 3 at (10.9, -10.9, 1.8) with the original Model_Jiang2.

The trouble is readability. The visuals are grouped by which model they share, not by slot, so the "2" and "3" numbers cross over. Anyone tuning rotor 2's transform can easily pick up the wrong visual. The "doughnut" prefix says nothing about propellers.

I'll name each visual jiang_visual plus its array index plus one, matching the jiang_ prefix the arrays already use. So index 0 becomes jiang_visual1, index 1 becomes jiang_visual2, index 2 becomes jiang_visual3, and index 3 becomes jiang_visual4. Every assignment of Content and Transform and every Viewport3D_main.Children.Add call switches to the new names. I am not changing the code's layout. Merging the four blocks into a loop over the arrays is tempting, since they differ only in index, position, model and animation direction. But the clone-versus-original choice and the reversed From/To for slots 1 and 3 would then need their own lookup data, and that is a real restructure rather than a rename. Keeping the visuals in a field array is not needed either, because they are only used inside this setup.

Behaviour must stay exactly the same. The order in which the visuals join Viewport3D_main stays as it is: slot 0, slot 2, slot 1, slot 3. Draw order for overlapping translucent parts is probably unaffected anyway, but I'd rather not move anything. Which visual gets Clone() and which gets the original group also stays the same. That split is what lets Model_Jiang1 and Model_Jiang2 each appear twice without one Model3DGroup being shared by two visuals. The comment above the first assignment says propeller 2 uses the original group. With zero-based slots that is index 2, now jiang_visual3. That one-based name could confuse a reader of that comment, so the wording is worth a look, but I'll leave the comment alone here.

These are method locals, so the rename cannot reach outside the method. I still need to search the rest of the method for any later use of the doughnut names. A leftover reference would only fail to compile, which is easy to catch. No other file should need to change.

There is no new behaviour to test. A useful check would confirm that after setup Viewport3D_main holds the four propeller visuals in the same order as before. Each should have a transform group whose translation matches its slot, with slot 0 at (10.9, 10.9, 1.8) and slot 3 at (10.9, -10.9, 1.8). Slots 0 and 2 should animate from 0 to 360, and slots 1 and 3 from 360 to 0. Beyond that, a clean build and a quick look that all four rotors still spin in their corners is enough.